The DataStreams runtime code has misspelled identifiers. In this file, the local that holds a nested visual's descriptor is named `visbal`, which reads like a typo and hides what it holds. Rename these misspellings to clear names so the code is easier to read. Behavior must not change.

In this writer, each item resolves a visual id from `item.VisualReference?.ToId`, falling back to `Guid.Empty`. It then looks that id up in `VisualDescriptors` and stores the result in a local called `visbal`. When that local is non-null, it writes a width property and a nested "visual" object whose value comes from `VisualBinding.GetContent(request)`. The name `visbal` looks like a garbled "visual". I'm renaming it to `nestedVisual`, which matches the existing comment about the nested visual's content. A plain `visual` would be too easy to confuse with the outer `visualDescriptor`.

This is a local rename only. It has three uses: the assignment, the null check, and the `GetContent` call. The null check and the JSON structure stay exactly as they are. The same cleanup covers similar names elsewhere: `prms`, `sgmntObject`, `IsAuthorizaed`, `adapatersFactoryCache`, and `ParameterBindingTypeCanotBeResolved` together with its one caller. Message strings such as "ExParameterBindingTypeCanotBeResolved" and "Unauthorizaed" are left alone, because code or tests may depend on them. Existing serialization tests should pass unchanged. It is enough that the build succeeds and the output JSON is the same.